GetBitValue uses cryptic local names (bbb, bk, ii, i) that make it hard to see which bit of the value is being tested and how. The same kind of clean-up is happening in other files. Rename them so the routine reads clearly, keeping its behaviour exactly the same.

GetBitValue casts the Int32 to a byte, so only the low eight bits count. It fills an eight-entry bool array by walking a one-bit mask left from 1, then returns the entry at index. The names hide this. bbb is the low byte, bk holds the bits, and the loop is confusing because it declares i in the initializer but tests and increments ii. i is really the mask and ii is the bit position. I'll rename them to low_byte, bits, mask and bit, which match what each one holds. The odd loop shape stays as it is, so the reading is easier but nothing else moves.

This is a rename only. The truncation to a byte, the eight-entry array, and the way index is used to read the array all stay the same. An index of 8 or more still goes past the array, and I'm not touching that here. No callers change because the signature stays the same. A test should check that known values return the same bit results for indices 0 to 7, including a value with bits set above the low byte.